Under Mono, the test fixtures and one search test each carry their own copy of the same reflection trick. The trick redirects WindowsFormsSynchronizationContext's posted callbacks to the program's window thread. The copies differ slightly, and the search test never restores the original control afterwards. The tests need one shared way to hand posted callbacks to the program's thread and to give them back to the test afterwards. That keeps BackgroundWorker completions and second-start hand-ons working and keeps the fixtures consistent.

AdminFixture and AdministrationFixture each hold a private FieldInfo for Mono's static "invoke_control". Each saves the current control, makes a new Control on the form's thread through subOnForm, stores it in that field, and restores the saved control on Dispose or close. SearchTests does the same inline, with its own reflection call, before starting a second instance, but keeps nothing to restore. The reason for all of this is that Mono posts every callback through one control, created on whatever thread made the first control in the process. In a test process that is the test thread or a long-gone window thread, neither of which pumps messages.

I'll move this into the shared driver module as a function that swaps in a control made on the form's thread and returns the old one, plus a sub that puts the old one back. Returning the old value, rather than keeping it in module state, lets each fixture hold its own and avoids hidden coupling between fixtures. The fixtures drop their private fields and call the pair. SearchTests calls the function and ignores the result, as before, which probably deserves a look later. The existing security-update and second-start tests should keep passing, and a fixture test should confirm the original control is restored after Dispose.